When a second skill relation effect starts less than 5 seconds after the first, the earlier timer hides the newer effect too soon and can leave the older one showing. Starting a new effect should replace the previous one and give it a full 5-second display.

ShowRalationEffect keeps only the latest index in skillindex, then finds the effect object through EffectString[Index], toggles it off and on to restart it, and starts the EndEffect coroutine. The old comment already admits the problem. Only one index is tracked, so the first running EndEffect probably acts on skillindex when its wait ends, and that is now the newer effect, which it hides early. A different earlier effect is never turned off and stays on screen. Every call also stacks one more EndEffect coroutine.

Tracking a list of active effects with one timer each would be heavier than this panel needs. I want to keep a single visible effect. Before I overwrite skillindex, I hide the previous effect if its index differs. If it is the same index, the off/on toggle already restarts it. Then I call StopCoroutine("EndEffect") before starting it again. The string overload matches the string-based StartCoroutine, and it resets the timer. The first call relies on skillindex's initial value pointing at a valid EffectString entry, so that still needs a look. A test should show two effects fired within 5 seconds: the first is hidden at once, and the second stays visible for the full 5 seconds after its own start.